The partner tools in the Marketplace are half-wired. ADENE lookups end in a marketplace prospect instead of a seller listing. A Catastro parcel lookup only displays data, with no way to turn it into a listing for a contact. The Norravex contact search lists contacts beyond the user's own agency and leads nowhere.

Each tool should let an agent create a real listing for a chosen contact and then land on that listing's detail page. Norravex should show only the agency's contacts and open the ADENE tool for the chosen one, with that contact preselected. An empty certificate number should be refused with a clear message.

Today the partner-tool tests render bare list components instead of the pages. The ADENE test renders the Adene list component and hooks a `NavigateToProspectDetail` callback to capture an id. It then reads a `MarketplaceProspects` entry through `ByContact` and checks the contact id, business type and energy certificate fields. The Catastro test only checks that the parcel's address and year appear. Nothing is created from it. The Norravex test lives in `MarketplaceRulesTests`. It uses a context with no user, expects five rows, and only checks that filtering by "costa" narrows the grid.

The wanted behaviour spans more than one component. It includes the route parameter that preselects a contact, navigation to the new listing's detail page, and scoping to the signed-in user's agency. Rendering the inner list components would bypass all of that. So I render the real pages through `RenderPage` as the agency owner. For the Norravex-to-ADENE hop, I render the ADENE page with `ContactId` set to 505.

ADENE and Catastro now share the same final steps: pick "Venda", click the contact's row link, then confirm with `CreateButtonLabel`. I fold these into one helper, `CreateForContact`. Navigation and the store sit outside the render tree, so the helper waits with `Eventually` until the `NavigationManager` URI matches `/Sellers/List/<id>/Detail`. It parses the id from the second-to-last segment and returns the `ListingRecord` from the store.

The assertions then pin down the whole outcome rather than one field. They check the contact id, the contact name, the agent being the agency owner, and the address, bedrooms and construction year carried over from the lookup. For Catastro they check the street name, year and property type. The business type for Venda is asserted as 2 on the listing, where the old prospect used 1. The listing probably uses a different lookup table, and I should confirm that.

The Casafari test already collects toasts through `IToastService.OnShow`. The empty-certificate test needs the same thing, so I pull that into a small `Toasts` helper. That test clicks Search with nothing typed. It expects one toast whose rendered markup mentions "certificado", and expects the business-type step never to appear. The refusal has to stop the flow before the type selection, not just warn.

The Norravex test moves here from `MarketplaceRulesTests`, and I delete the old one there along with its `NorravexList` alias. Running as the agency owner, the grid should show three rows, one per contact of that agency. Filtering on "lopes" and pressing Enter leaves Sara Lopes alone. I wrap the link click in `InvokeAsync`, since it triggers navigation, and check the URI ends in `/Marketplace/Adene/505`. On the ADENE page for that contact, her name should show before any search. A lookup of a second certificate, SCE0000987654321, finds "Boavista Prime" and then creates a listing tied to 505. The final check reads it from the store by street name, since this path is driven from the detail route.

Outside this file, the stub data probably needs contacts 505 and 506 in the owner's agency, the second certificate, and the Catastro parcel mapped to a property type. The pages need the `ContactId` parameter and agency-scoped contact loading. All of that still needs a look.